The tutorial view model is hard to read, and it doesn't match how we want view model code to look. Its view types are spelled out with full namespace paths, sometimes two different ways in the same line. Local variables start with an underscore, so they read like fields. The dialog window variable is set to null just before it is handed over to be filled. I'd like this file tidied so it reads cleanly and consistently with the rest of the view models. How the tutorial pages, the admin notice dialog and the mask input dialog behave must not change.

The file spells out its view types the long way everywhere. The fields for the user control, the mask input dialog and the on/off window use full FennoNia.Views paths, and so do the casts in OnLoaded, the skip handlers, the arrow handlers and the checked-marker handler, while the SetTutorialPage signature uses Views.Contents.TutorialUserControl. Some places mix the two forms in one statement, declaring a Views.Contents.TutorialUserControl and casting to FennoNia.Views.Contents.TutorialUserControl. Nothing is wrong at runtime. It is just noise, and a reader has to check whether the two spellings are the same type.

I'll use the short names TutorialUserControl, MaskInputDialog and ForAdminSettingDialogWindow throughout. That only compiles if the file imports FennoNia.Views and FennoNia.Views.Contents. The code sits in FennoNia.ViewModels.Contents, so the short form Views.Contents only resolved through the enclosing FennoNia namespace. I need to confirm the using directives are at the top of the file, or add them. I also need to check that no type with the same short name exists in FennoNia.ViewModels or FennoNia.ViewModels.Contents. Names in an enclosing namespace win over imported ones, so a clash would silently pick the wrong type or break the build.

In the admin-settings handler, the locals _onOffViewModel and _viewModel carry the underscore prefix the class uses for fields, right next to real fields like _onOffWindow and _maskInputDialogXaml. I'll rename them to onOffViewModel and maskInputViewModel. The second name also says which dialog it belongs to, which _viewModel never did. The related files get the same kind of renames for misleading or underscore-prefixed locals, so this keeps the project consistent. The fields keep their names, because OnOffDialogEvent and MaskInputEvent probably use them to close the windows later.

Each branch of that handler sets dialogWindow to null right before passing it by ref to GetViewModelAndWindow. A ref argument must be definitely assigned, so dropping those lines is only safe if the declaration above already sets dialogWindow to null and nothing assigns it between there and the branch. I'll check that before removing them. If the declaration has no initializer, I'll add null there rather than keep one copy per branch. Either way the method still receives null and the window it hands back is what gets cast and shown. SetProperty<string>(ref _title, value) can drop its explicit type argument, because _title and value are both strings and inference gives the same call.

I'm deliberately not doing anything larger. The OK and Cancel events still share one handler. The handler is still subscribed on each new view model instance. The arrow handlers still compute pages with enum arithmetic, and the checked-marker handler still has no null check on x. Those are real design points, but changing them would change behaviour, and this task is about readability only. The comments that describe those behaviours stay, and they still match the code.

Since nothing should change at runtime, a test should pin down the outcomes. Loading the control and moving forward, back and skipping should draw the same pages as before, with skip landing on the RiyoKiyaku page. With the password already verified, the admin notice dialog should open with the OnOffDialogAdmin001 title and explanation, and both of its buttons should reach OnOffDialogEvent. Without verification, the mask input dialog should open with the MaskInputDialog001 texts and an empty error text, and both buttons should reach MaskInputEvent. A clean build with no new ambiguity warnings covers the name changes.